In the PoolsGroup page, the methods for the matchday 10 and matchday 11 pools have generic names such as showIncompletes, showResult, showIncompletes12 and loadPools12. The names don't say which matchday or step each one handles, so the page is hard to follow and easy to wire up wrongly. They should be renamed so the matchday is clear from the name.

PoolsGroup holds several private async void methods that walk loadMatches.partidos or load results in a try block. Their names are showIncompletes, showResult, showIncompletes12 and loadPools12. Two of them carry a trailing "12" while the others carry no suffix, so the name alone doesn't say which matchday each one serves. I'm giving them names keyed to the matchday and step instead: jornada10_1_update, jornada10_1_loadResult, jornada11_0 and jornada11_1. Adding a comment instead would leave the confusing names at every call site, so a rename is the better fix.

I'm only changing names here. The bodies stay the same. The methods are private, so the callers are probably inside this class, either in the constructor, in event handlers, or maybe referenced from the XAML. I still need to check those call sites and update each reference, or the build breaks. There's no behavior to test. A successful build, plus opening the page and seeing the same pools and results load as before, is enough to confirm nothing was missed.